The command-line mode offers delete and move commands, but today running with /d or /m only scans and exits 0. Nothing is removed or moved, and nothing says so. Scheduled or scripted cleanups therefore silently do nothing.

/d should send the removable cached packages to the Recycle Bin. /m should move them into a folder, taken from the command line or otherwise from the saved settings. /m must refuse a missing, relative or Installer-internal destination before touching anything. Each run should report per-file failures, log a summary event and return an exit code that says whether everything, something or nothing succeeded.

In Main's switch, the no-arguments case prints usage, logs a hard error and returns 1. Every other command falls into default, which calls Scan() and returns 0. So a user who asks for deletion or a move gets only a scan and a success code. The scan itself already returns a ScanResult whose RemovableFiles carry FilePath. What is missing is the step that acts on those files. I will give ScanOnly its own explicit case, route Delete to a new Delete() and let default go to Move with invocation.MoveDestination or, failing that, settings.MoveDestination. I still need to check in the parser that Move is really the only command left to reach default.

For the file work I will not use File.Delete or File.Move directly. Deleting outright cannot reach the Recycle Bin, and moving one file at a time gives no shell-level report of what actually happened to each item. The ShellFileOperations service drives IFileOperation in one batch. Recycle returns a recycled count and a list of FileOperationError. Move returns a MoveResult, or throws MoveAbortedException when the destination stops taking files part way. IFileOperation is a shell COM object, so Main needs [STAThread]. Otherwise the console thread would not be a single-threaded apartment.

Move validates its destination before scanning, so a bad destination costs nothing and changes nothing. Three refusals apply, each with its own console message and event-log text, and each returns 1 as a HardError. The refusals are an empty destination, a path that is not fully qualified, and a destination that is the Installer folder or lies inside it. For the last I compare Path.GetFullPath of the destination with the full Installer path. The comparison ignores case, trims trailing separators and checks the prefix plus a separator, so a sibling such as "Installer2" is not mistaken for a child. I create the destination folder only after the scan finds something to move, so a run with nothing to do leaves no empty folder behind. Both commands print the nothing-to-do message and return 0 in that case.

The aborted move needs its own handling. The message depends on MoveAbortReason.NotEnoughSpace versus the destination changing mid-batch, and both versions include the partial moved count. The partial errors still get printed. The outcome comes from CliContract.ClassifyAbortedMove, not the ordinary ClassifyFileOperation, because an abort is worse than a few per-file failures even when some files moved.

Errors go to standard error, grouped by their concrete type. Each group gets one heading from LocalisedGroupHeading, followed by the indented paths. This keeps a link left alone, a collision at the destination and a permanent delete clearly apart. Exit codes and event classes both come from CliContract, so the numbers stay consistent with the rest of the command-line contract rather than being decided here.

Tests should pin the following down. /d empties the cache into the Recycle Bin, exits 0 and logs an Information summary with the counts. /m creates a nested destination and moves the file there. /m with no argument falls back to MoveDestination from settings. A symbolic link among the candidates is left in place and reported under its heading, giving a partial exit of 2 and a Warning event. A file the bin cannot take is reported as PermanentlyDeleted. The relative, empty and inside-Installer refusals return 1 and leave the cache untouched.